Shipping-order code no longer compiles against the current lock proxy API. Both calls that take the per-order "Shipping" lock, in the one-click shipping path and in the later path that shares its key, still pass the lock's retry setting under an argument name the proxy no longer accepts. They use a bare `QuantumLockManagerProxy.LockCondition` reference. The calls should build again and keep their current retry behaviour: three tries in one-click shipping, one try in the other path.

The two calls pass `retryCondition:` together with `QuantumLockManagerProxy.LockCondition.RetyThreeTimes` or `RetryOneTimes`. The lock factory's optional parameter is probably named `condition` now. Callers in other files are being aligned the same way, moving from `mode:`, `isWait:`, `retryWaitTime:` and similar names to `condition:`. A named argument that matches no parameter is a compile error, so this file breaks. Some of those callers also change a bare `QuantumLockManagerProxy.LockCondition` into the fully qualified `FunctionStatusProxyService.QuantumLockManagerProxy.LockCondition`. That suggests the short form does not resolve reliably in every file, and I will qualify it here as well. Other files in the same effort still use the short form, so this is a choice and I am not claiming the short form is wrong everywhere.

I am only renaming the argument and qualifying the enum. The key ("Shipping" plus the order id), `SetWhId`, `Lock`, the try/finally in the first method and the `using` in the second all stay as they are. Both methods must keep the same lock key, as the comment notes. I keep the enum member spelled `RetyThreeTimes`, since that is the name the enum declares. Passing the value by position would also work, but the named argument protects the intent if parameters are reordered. A test should check that one-click shipping retries three times and the other path once, and that both still exclude each other on one order.